Sorting items by a property that has several levels (a path of values) only looks at the first level. When two items have the same first-level value, the comparison reports them as equal and stops, so the deeper levels never affect the order. Items that tie at the top level should be ordered by the next level down, and so on, for every property type (text, date, integer, colour, double, money). The existing ascending/descending direction must still apply, so sorted lists come out in a stable, meaningful order.

The comparer walks `xV_Path` and `yV_Path` in a `While` loop, but every branch of the `Select Case PropType` returns straight away, including the equal case, which returns 0. So the loop body runs once, `I` is never advanced, and any later elements of the paths are ignored. That is the whole cause: a tie at the first level ends the comparison instead of moving on.

I want each branch to produce a plain sign result and then decide after the `Select`. I'll introduce a local result `r` per iteration; string and date use `String.Compare` and `Date.Compare` directly, and the integer/colour, double and money branches set -1, 1 or 0. After the `Select`, if `r` is non-zero I return `r * Mnoznik`, which keeps the direction multiplier in exactly one place instead of scattered across every branch. Only when `r` is zero do I increment `I` and let the loop go on to the next level. The unknown-type `Throw` stays as it is. I prefer this over adding `I += 1` next to every "Return 0", since that would leave the multiplier logic duplicated in each branch.

When one path runs out before the other, control now really reaches the code after the loop, which returns `-Mnoznik` when `I >= xV_Path.GetLength(0)`. That code was reached before only when a path was empty, so it needs a look, especially for two paths of equal length that match at every level. Tests should cover: items tied at level one but different at level two, for each property type; the same with descending order to check that `Mnoznik` flips the result; paths of different lengths; and two identical paths.